This editor form throws in two cases. Disposing it before it was ever loaded fails because the balloon tooltip does not exist yet. Typing a number outside the trackbar's range into the text box throws when it is applied. Both should be handled without an exception, and the out-of-range number should move the trackbar to the nearest end of its range.

Dispose calls m_balloonToolTip.Dispose() without any check, but the existing comment says the tooltip is only created in the Load handler. A form that is built and then disposed without being shown therefore hits a null reference. The fix is to dispose the tooltip only when it is non-null. I considered creating the tooltip in the constructor, but that would move work out of Load and could change when the tooltip attaches. I also update the comment so it describes the guarded behaviour.

ApplyTextBoxToTrackBar assigns the parsed value straight to trackBar1.Value, and the doc comment notes that the setter throws outside Minimum and Maximum. Text that does not parse already leaves the trackbar alone. For a parsed value out of range, clamping with Math.Max and Math.Min feels more natural to the user than ignoring the input. Values exactly at Minimum or Maximum pass through unchanged. Tests should check that disposing an unloaded form does not throw, and that values below, above and inside the range leave trackBar1.Value at Minimum, at Maximum and equal to the input respectively. The text box text is not rewritten here, so whether it should be resynced after clamping still needs a look.